Several stats tests repeat the same five-line sequence to bring up a world over a data folder: create the world, boot the game, initialize the stat IDs, initialize the stats manager, then run the engine until stats are loaded. The copies sit in the clamping test and in the test that reloads stats after a played round, and each new stats test adds another. This noise hides what each test is actually checking, and if the boot order ever changes, every copy must be edited by hand. I want that setup written once, so each test states only the step it cares about.

In StatsAreClampedAndReadBack the sequence appears twice: first with GameHarness.NewWorld() to get a fresh folder, whose returned path is kept in dir, and later with GameHarness.NewWorld(dir) to reopen that same folder after WriteStatsSaveData. The round-based test repeats it once more after SceneManager.Instance.SaveData(). Each copy does the same things in the same order: NewWorld, GameHarness.Boot, StatsIDs.Initialize, StatsManager.Instance.Initialize, and Engine.RunUntil on StatsManager.Instance.Initialized with a limit of 60.

I will gather this into one private static helper in the test class that takes the folder and returns it. The first call needs a new folder and the path back, and the reloads need an existing folder reopened. So a single parameter, with null meaning "new folder", covers both. The helper passes dir straight to GameHarness.NewWorld and returns whatever NewWorld returns. This depends on NewWorld treating a null argument exactly as the bare NewWorld() call does, probably through an optional parameter that defaults to null. I still need to check that. On the reload path, I also need to confirm that NewWorld(dir) gives back the same path, because the helper now hands that value back even where callers ignore it.

I am keeping the helper separate from the record tests, which do a similar boot but wait on RecordManager. Putting both into one method would mean flags or a callback, and the gain is small. The helper's name and doc comment make clear that it only loads stats. Like the old copies, the helper ignores the result of Engine.RunUntil instead of asserting on it, so timing behaviour stays as it was.

No production code changes. The existing assertions stay as they are: stat clamping, the values read back after reload, and the disarm and defuse counts after a played round. They are what must still pass. If they keep passing with the helper in place, that shows the refactor kept the behaviour, in particular the folder handling between the first boot and the reload.